The score HUD shows the wrong numbers. Once a colour has a score, the HUD keeps showing that colour's highest score, even after a lower score arrives. A negative score never appears at all. That colour's line stays hidden, or keeps its old positive value. Players need to see each colour's current score, whether it went up, went down or dropped below zero. A colour should still have no line until its first score arrives.

Right now `Start` sets every `iScoreN` to -1 as the "nothing heard yet" marker. `updateScore` then merges each incoming score with `System.Math.Max`, so a score only ever rises. The text builder adds a line only when a value is `>= 0`. Together these cause the fault. A drop from 3 to 1 is swallowed by the max. A score of -2 loses to the -1 marker, so the line stays hidden, or keeps an older positive value if there was one. The marker overlaps real scores, and the max turns "latest" into "best".

I'll assign the incoming score directly and move the marker to `int.MinValue`. The checks then become `> int.MinValue`. I could add a nullable int or a separate "seen" flag per colour. But the class already uses a sentinel, and four more flags would clutter it for no real gain. The cost is that a genuine score of exactly `int.MinValue` would be hidden, which no game score should reach. I also need to update the doc comment on the fields.

The existing test expects the keep-the-best behaviour, so it has to change. It should pin down several things. A later, lower score replaces an earlier one. A negative score on a colour not yet heard shows up, such as Purple at -2. A colour that goes from 0 to -1 shows -1. An owner number with no colour, like "5:9", still changes nothing. Lines keep the Green, Yellow, Purple, Red order.